The DrawableLineStrip constructor names its LevelSurface argument "polygon", though it describes a line strip surface. Elsewhere in Bubbles, misleading local names are being tidied up too. The parameter should say what it is, so readers aren't misled. Behaviour must not change.

Right now the DrawableLineStrip constructor takes a LevelSurface called polygon. It loads the texture only when polygon.Texture is non-empty, copies each 2D vertex into lineStrip as a Vector3 with z at 0, and takes width and color from the same object. The name is wrong: the type is LevelSurface and the class draws a strip, not a filled polygon. That is easy to confuse with the polygon class, which really does triangulate a LevelSurface-like shape. I'll rename the parameter to surface, after its type, rather than something like strip, which could be mistaken for the lineStrip field.

Only the local parameter name changes, so callers that pass arguments by position are unaffected. Any call using the named argument "polygon:" would break, though, so I still need to search for that. The logic stays identical, including skipping the texture load when the name is empty. No new test is needed beyond a build and checking that strips still render.